When an admin's YAML entry for a registered prefab leaves out some values, those values end up null instead of taking the registered defaults. This includes values inside nested settings. The wanted outcome is that every value missing from a file entry gets the registered value. The file should be rewritten when that happens, so that admins see the full set of keys.

Today LoadConfig snapshots the registered entries in registeredItemsOnly before reading the file. After the read it adds back only whole keys the file lacks, and counts them in newItemCount. An entry that is present but partial is kept as it was read, so any property the file omits stays null. The file is also not rewritten for it. I want a general helper in YamlHelper that walks the properties by reflection. Where the file's value is null and the registered value is not, it copies the registered value over. Where both are set and the property is a plain class, it recurses. Strings count as leaves. Lists and dictionaries, meaning anything IEnumerable, are taken whole rather than merged.

I use reflection instead of hand-written merges per config type because there are several config classes. The helper returns whether it filled anything, so LoadConfig can bump newItemCount, rewrite the file and publish it. A null registered value is skipped. A test should pin down that a partial entry ends up with the defaults and that the file is saved.